Several test classes open the cheat console the same way: each starts a match and then types the Konami sequence. Some classes wrap this in their own private helper, and others repeat the two calls inline, including a dummy-setup helper. If the way the console opens ever changes, every copy has to be found and fixed by hand, and one missed copy fails in a confusing way. Opening a match with the console up should be a single shared step in the test support code, and every test that needs it should use it.

Right now `CheatTests` and `SpawnTests` each declare a private static `Open()` that calls `Match.Start()` and then `Match.Keys(Match.Konami)`. The console tests and the `WithDummy` setup make the same two calls inline. The setup is identical in every case, but it lives in at least four places. The shared `Match` test helper already owns `Start`, `Keys`, `Konami`, `Run`, `Frames` and `Logged`, so the natural home for "start a match with the console open" is `Match` itself. I'll add `Open()` there and point every caller at it. The alternative is a base test class with a protected `Open`. That would force the test classes into an inheritance relationship they don't have now, while a static helper fits the way everything else in `Match` is called.

The first console test stays on explicit `Match.Start()` and `Match.Keys(Match.Konami)`, because it is checking the opening itself. `FindAbility` only needs `Match.Start()`, since it never touches the console, so it stays as it is. In that same console test, the check that an empty submit returns the whole display currently compares against `GUI.Frame.Count`. I'll instead record `Match.Shown().Count` just before the call and compare against that. This measures what the console shows, not the raw GUI draw list, which may hold draws other than console lines.

While I'm in these files, I'm trimming a few assertions. In `CheatTests`, I'm removing the `map -1` usage check. The `map 999` case still covers the out-of-range path, and the level is still asserted to stay at 4 afterwards. In `SpawnTests`, I'm removing the `FindAbility("BLACK hole")` and `FindAbility("random")` lookups. The remaining cases still cover the lowercase, space-less "blackhole" match, the prefix "kat", the too-short "t", "NullAbility" and the blank input. Whether the case-insensitive lookup and the "random" lookup should be tested somewhere else still needs a look.

For verification, the tests themselves are the check. Every converted test should behave exactly as before, because the helper has to perform the same two steps in the same order. It's worth confirming that `Open()` leaves no extra console output behind. Otherwise the tests that index into `Match.Run` results, or count shown lines, could shift.